If the plague falls due while another alert, such as the seller, is on screen, it never comes: the timer just starts over and the plague is lost. The plague should instead stay due and appear once the open alert has been answered.

Today the update loop adds Time.deltaTime to timeElapsedSinceLastPlague. Once that passes plaguePeriod, it sets the timer to 0 and calls AlertManager.Instance.ShowAlert(Visitor.PLAGUE), without checking what is on screen. If a visitor alert is already open, the plague request probably goes nowhere, and the zeroed timer means it will not come back for a whole period. I'll only ask for the plague when the current view has no AlertViewScript. While an alert is open, the timer keeps running past the period, so the plague fires on the first frame after that alert closes. When it does ask, I'll set the timer to plaguePeriod - 5f instead of 0. That way a request that still fails to show is retried 5 s later, and the plague's own answer is what starts the next period. I'll check how that answer restarts the timer.

Time on the map, in space or at game over shouldn't count toward visitors or the plague, so the loop returns early for those views. The test marks HUT_BUILT and sets the timer to 3 s short of 15 minutes, which I take to be the plague period. It then opens the SELLER alert and waits 8 s, so the plague falls due behind it. After tapping turn away and waiting 3 s, it asserts that one of the two plague texts is on screen.